A password reset mails the user a new password, but signing in with that password fails. The new password is stored with a salt that probably doesn't match what sign-in uses. The mailed password should work at login, or users who forget their password stay locked out.

For each matching row, the reset code fills the mail template's {$Email$} and {$DateTime$} fields. It then calls B_Users.Update1 with the user's iUid and pf.md5(pf.md5(pwd) + "PASSWORD_SALT_PLACEHOLDER"), and sends the mail only if the update changes a row. Update1 simply writes that string into cPassword. The stored hash is therefore built with a literal that is probably never used at login, so the emailed password can never match. The fix is to build the hash the same way the rest of the site does, with "08evmetro" as the salt.

Moving the salt into one shared place would be tidier, but the sign-in and registration paths still need a look to confirm they use the same md5-of-md5 form and this literal. Users already reset under the placeholder salt keep hashes that won't match and will need to reset again. A test should request a reset, read the new password from the newest mail file, and confirm that signing in with it succeeds.